Units built from facade and circulation boundaries report no facade data: zero facade length, no corner flag, no orientation. A building just handed over can also list no walls or doors. Unit queries and wall and door listings should report real values without extra steps.

The constructor stores `facadeBoundary_` and `circulationBoundary_` as polylines, but it never fills the per-segment lists, `facadeSegmentsList` and `circulationSegmentsList`. Facade length, corner detection and orientation probably read those lists, so a fresh unit looks like it has no facade. I will build both lists in the constructor from `GetSegments()`. I only do this when the boundary is non-null with at least two points, and otherwise leave the list null. I still need to confirm that the getters cope with null. Merging units then concatenates these segment lists, so they must be filled from the start. Recomputing segments lazily on every query would not keep the merged result.

The space-mesh guard only checks for null. A mesh that exists but has zero halfedges counts as present, so `CreateDefaultSpaceMesh` never runs, and walls and doors built from halfedges come out empty. I will treat an empty mesh like a missing one here and in the tool-side loop that rebuilds meshes. Tests should check two things. After a unit mix, some unit should have facade_length > 0, is_corner set, and a non-empty orientation. A graph building just handed over should report more than zero walls and doors.